The data-access class clsRalbetoDbCallTransaction is split across partial files. Its FillLike and FillLikeSort methods need to sit cleanly beside other same-named overloads of the class without a build error. Callers and the filtering behaviour of both methods must stay exactly as they are.

FillLike and FillLikeSort build a query where String parameters match with LIKE and all others with equality, and FillLikeSort also sorts by strOrderBy. Both are currently declared plain Friend Shared. VB requires the Overloads modifier to be used consistently across every declaration of a name once any one of them uses it. Another partial part of this class probably declares, or is about to declare, a FillLike or FillLikeSort variant marked Overloads, perhaps one taking a connection and transaction. So these two need the same modifier to compile. The sibling data classes get the same treatment for Fill, FillSort, FillLike and FillLikeSort, so the convention stays uniform.

Adding Overloads only changes how the compiler treats the declarations. Nothing in the bodies, signatures or SQL changes. I still want to check that overload resolution stays unambiguous. A call passing only SqlParameter values must still bind to the ParamArray form and not to a connection-and-transaction overload. The build is the real test, plus a check that existing callers bind to the same methods as before.